The Z-shaped strip control, along with its sibling strip-shape controls, leaks GDI objects. Every paint creates new brushes, a GraphicsPath and a Region, and none of them is ever disposed. A long-running mill display slowly exhausts GDI handles. The control's visible outline is also too narrow. It is cut to BandSteelWidth, so the strip's border edges on both sides get clipped away. Painting should stop leaking, and the Z outline should cover the full strip including both borders.

Today the paint routine calls FillPolygon four times, each time with a freshly constructed SolidBrush: two in BackColor, then color2 for the previous coil, then color1 for the current coil. None of these brushes is disposed. It then builds a GraphicsPath from the eight-point ApexCoord outline, wraps it in a Region and assigns it straight to Region. The path is never disposed either. The old Region is probably not disposed when it is replaced, and this happens on every paint. The outline's corners are placed at BandSteelWidth offsets only. The strip is probably drawn with a Thickness border on each side, so the clip shaves the borders off.

I'll wrap each brush in a using block. That keeps the fill order exactly as it is: background first, then the previous coil's colour, then the current coil's colour last so it wins where they meet. I'll dispose the GraphicsPath as soon as the Region is built from it. For the Region, I'd rather not assign it blindly each paint. Reassigning probably invalidates the control and leaks the previous one. So I'll route it through a SetRegion helper that replaces the Region only when the outline actually differs and releases the old one. The other shape controls (U, Z-left and the cut variants) get the same treatment and the same width correction, so they stay consistent.

For the outline, every BandSteelWidth used as a width becomes BandSteelWidth + 2 * Thickness. That covers both the x offsets near the edges and the inner corner at z. I need to check that z stays larger than that sum for small controls, or the polygon will fold over itself. A test should confirm two things. The clipped region's inner corner points sit at the widened offsets. Repeated paints with an unchanged size keep the same Region and do not grow the GDI handle count.